The generated model classes in evteto.model refer to the vAPI bindings runtime under an evteto.vapi namespace. The runtime library the project builds against probably lives under vmware.vapi, so these references likely fail to resolve. That would leave the models unbuildable, or bound to types nobody ships. ExpandedTypedUserDto and its sibling DTOs should target the real runtime while keeping the same behaviour: interfaces, wire-value handling, equality, hashing, type checks and string output. Some of these DTOs are used in the service invitation queries, so the model layer has to compile against the actual library before that work can go on.

Right now ExpandedTypedUserDto qualifies every runtime type in full under evteto.vapi. That covers the two interfaces it implements, IStaticStructure and IStructure. It covers the readonly __origStructValue field, the private constructor's parameter and the StructValue returned by CreateEmptyStructValue. It also covers the StructType returned by _GetType and every BindingsUtil helper: ToDataValue in _GetDataValue, HasTypeNameOf, ConvertTo, AreEqual, ComputeHashCode and ConvertToString. None of these helpers belong to the model. They all come from the bindings runtime, so the namespace is just the wrong root. The fix is to swap evteto.vapi for vmware.vapi at each of those places.

I could instead add using directives for vmware.vapi.bindings and vmware.vapi.data and drop the qualification. That touches fewer tokens. But these classes are written in a fully qualified style on purpose, and the sibling classes ExpandedGroupDto and GrantServiceAccessRequest follow the same pattern. Keeping full names avoids clashes between short names like StructValue and anything in evteto.model. It also keeps every DTO looking the same. Another option is a forwarding layer under evteto.vapi, but that adds a second set of types to keep in sync for no gain. So I keep the qualified form and change only the root.

Name lookup is one thing to watch. These files sit inside namespace evteto.model, so an unqualified first segment like vmware is looked up through the enclosing namespaces before the global one. If an evteto.vmware namespace ever appeared, it would shadow the runtime. I don't expect one, and global:: would guard against it. I'll stay consistent with the other files for now and keep that option in mind.

Behaviour has to stay identical. _GetDataValue still writes all four members, organizationRoles, serviceRoles, orgId and user, into the same reused __origStructValue on every call, nulls included. So a value cleared through a setter is still cleared on the wire. The constructor keeps rejecting a null origStructValue before anything reads it. ToString still prints the held wire value. The XML doc comments still say com.evteto.vapi.bindings.Type and com.evteto.vapi.data.StructValue. That is only text and does not affect the build, so I leave it alone rather than mix a wording pass into a namespace fix.

Other files need the same change. ExpandedGroupDto and GrantServiceAccessRequest get the identical rename. The new ServiceInvitationDto should be written against vmware.vapi from the start. StructDefinitions provides expandedTypedUserDto.Value and the other definitions, and it probably builds its StructType objects from the same runtime, so it needs a look too. A leftover evteto.vapi reference there would still break the build. Once I'm done, a search across the project for evteto.vapi in code, outside comments, should come back empty.

Tests should pin down the following:
- Each DTO builds and implements vmware.vapi.bindings.IStructure.
- A default-constructed ExpandedTypedUserDto returns a StructValue named after StructDefinitions.expandedTypedUserDto.
- After a member is set and then reset to null, _GetDataValue holds a null for that field.
- Two instances with the same fields are Equal and have equal hash codes.
- _HasTypeNameOf returns true for its own type, and _ConvertTo to the same type succeeds.
- A round trip through _GetDataValue keeps the values of all four fields.